The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix: the namespace becomes AlfaCore, and types such as the model source, diagram manager, diagram, group, diagram source, runtime environment and the BellaTra editor interface now carry the Alfa name. The diagram source picker dialog in ZalsaLio still refers to the old names, so it no longer builds against the renamed libraries. It should use the new names, and so should its own class name. Its behaviour, captions and the source strings it produces must stay exactly as they are today.

The diagram source editor is a WinForms dialog that implements the BellaTra editor interface. It fills a tree with toolbox and template diagram groups from the diagram manager it takes from the runtime environment's model source. OK is enabled only when a diagram leaf is selected, and CreateSourceString then builds a source string from the parent group's text and the diagram's text. The types it touches carry the Torlafen prefix: the model source, the diagram manager, diagram group and diagram, the diagram source helper and the runtime environment from the core namespace, and the PrideRen descriptor and property-descriptor types. The class itself is named TorlafenDiagramSourceEditor.

The need is purely a naming one. The core namespace and its types now use the Alfa prefix, so the using directive, the field types, the constructor parameter, the `is` checks on node tags and the static calls to GetSourceString and the runtime environment all have to follow. Renaming the dialog class to AlfaDiagramSourceEditor keeps it consistent with its sibling editors. The toolbox item selector, the type-info editor and the class settings dialog are being renamed the same way, so I do this file in the same pass. Otherwise the project would sit half on one prefix and half on the other.

I am deliberately not adding aliases or wrapper types under the old names. A using alias for the namespace or a shim class would let the file build with fewer edits. But it would keep the old prefix alive in the API surface that callers see, and that is the thing the rename is meant to remove. A straight substitution is mechanical and easy to review. It leaves control flow alone: the tree building, FindGroupNode, the selection logic and the OK/Cancel handling keep their structure, and only the type names in them change.

There are a few places where a name matters for more than compilation. The explicit interface implementations of ReadOnly, Service, Descriptor, Property and EditValue must be qualified with the renamed interface, or they stop satisfying it. The ComponentResourceManager is created from typeof of the dialog class. Renaming the class probably changes the manifest resource name it looks up, so the form's .resx most likely needs renaming alongside it, or loading "$this.Icon" could fail at runtime. The form's Name property moves to the new class name. Its caption "Select Diagram Source" and the "Tool Diagrams" tag stay as they are, since users see those.

Some wording in comments and the region label still says Torlafen, for example the note that group nodes carry a TorlafenDiagramGroup. That is cosmetic and does not affect the build. Outside this file, whatever constructs this editor by its old class name needs updating, probably a UI type editor or a factory keyed on the type. Any designer-generated or serialized references to the old form name also need a look.

A test should construct the renamed dialog with a model source and confirm the icon resource still loads. It should assign an edit value through the editor interface and check that the tree and combobox populate as before. After selecting a diagram under a group and confirming with OK, the resulting edit value should be the same group/diagram source string that GetSourceString produced before. Cancel, or a selection that is not a diagram, should leave the original value unchanged.